When another player throws a jump grenade, my own player briefly loses gravity and floats, as if I had thrown it. Only the thrower's gravity should be switched off before the teleport. Everyone else should keep normal gravity throughout.

Right now, while Nade_Lifetime is between 0.4 and 0.5, the grenade enables Sparkles emission and sets playercc.gravity to false. Once the lifetime reaches zero, it sets gravity back to true, sends the Jump RPC to all and calls Explode. Every copy of the grenade runs this, including copies spawned on other clients. So whatever controller playercc points to on those clients (probably the local player) gets its gravity toggled.

I'll guard both gravity writes on the object being tagged "Nade". That tag probably marks the thrower's own copy, and remote copies carry another tag, but I still need to check the spawn code to confirm it. The hook's Explode needs the same guard on "Hook". I'll guard the off and on writes the same way so they always pair up, because a copy that turns gravity off but never back on would leave the player floating. The sparkles, the Jump RPC and Explode stay unguarded. A test should fire a remote player's jump grenade and check that my gravity stays true on every frame. It should also check that firing my own hook still turns my gravity off.